The EventTriggerTypes enum carries many alias names (OS_EVENT, Manual, Cyclic, Default, and others) that just repeat its real members. That makes it unclear what trigger an event is registered with. The aliases should go, and every caller should name the real trigger type directly.

In the console's ADIF import path, the import event is registered through EventManager.RegisterEvent with EventTriggerTypes.OS_EVENT. In the enum, OS_EVENT is only another name for OFFLINE_EXECUTION, as is External. The stored trigger is therefore already OFFLINE_EXECUTION, and switching this call to OFFLINE_EXECUTION keeps its behaviour the same. Once the alias block is dropped from the enum, the old name will no longer compile, so this call has to change. I could map it to something that reads closer to "console import", but that would change what is stored and what code reading TRIGGER_TYPE sees.

Every other caller has to move the same way. Each alias maps to the member its enum entry equates it to: Cyclic goes to JOB_SCHEDULER, Manual to DATA_CAPTURE, and Default, Normal, NONE, Immediately, DirectStart and UserDefined to BRIRITOR. Where an alias is turned into a string with ToString, as in the TRIGGER_TYPE filter, the printed name of an aliased value is probably already the real member name, but I should check that. A build is the main test, and a check that an ADIF import still registers with trigger type OFFLINE_EXECUTION would pin this call down.